The indicator form's private helper methods have meaningless names such as va, wru, sdrm, trrt and Add_Title. This makes the refresh, persistence and cache-reload flow hard to follow and risky to change. Each helper should be renamed to describe what it actually does, with no change in behavior.

The #region .5 block is made up of one-line forwarders. va, wru and Wsx all call _RefreshResultGrid. wdrPersistGrids calls Add_Title, which actually saves the latest selection. VerifyExcelExpander just returns !isLoaded. sdrm hides the search result panel, wrd returns UpdateCache(), and trrt expands tvPathList. None of these names say what the method does, and some actively mislead. I want names taken from each body and from the call site, so the three refresh forwarders get distinct names: RefreshGridOnUiThread for the BeginInvoke path, RefreshGridOnChange, and RefreshGridAfterCacheUpdate. I'm renaming rather than merging them, because that keeps every call site intact and the behavior identical.

The renames have to reach the partial-class siblings. Add_Title becomes SaveLatestSelection. The callers also need their own names fixed: aset, which the FormClosing lambda wires up, rdsClearSelectedMtdQutoaAfterSwitching, and the ContinueWith/BeginInvoke references. The comments that mention va and wrd need updating too. I'll also recheck the two RefreshGridAfterTasks overloads so that method-group resolution still picks the Task-taking one in ContinueWith. A build, plus a check that closing the form still saves the selection, covers it.